When the external conversion tool is run, its normal output is captured and then thrown away, yet it can still show up as noise or slow the call down. The tool should run quietly, with only its error output kept and checked for failures.

Right now the method builds a ProcessStartInfo for strTool from strOptions plus the quoted source and destination paths, with both standard output and standard error redirected. It reads StandardOutput to the end and discards it, then reads StandardError, waits for exit, and treats any non-empty error text as a failure. The stdout capture exists only to drain the pipe. If stdout were redirected but never read, the tool could block once the pipe buffer fills. I would rather have the tool not produce chatty output at all, so I prepend "-q" to the argument string and stop redirecting and reading stdout. With stdout no longer redirected there is no pipe to fill on that side.

This assumes every tool passed as strTool accepts "-q" as a quiet flag, and that putting it before strOptions does not clash with options callers already pass. Both points still need checking against the callers. The stderr handling stays as it is. A test should run a conversion and confirm that it still finishes, that the destination file is written, and that a real error still shows up through strErr.